For a dealer's answer to one of my vehicle requests, the chat shows my own request (make, model, year and so on) and Back To Request takes me to it in My Requests, but only when I open the chat by double-clicking the response under My Requests. If I open the same chat from the Chats tab, it does not show my request that way. Both routes should give the same chat. Also, Back To Request on a request whose row is already selected should keep the details on screen as they are, not reload them.

Today the My Requests response handler loads the answer's request struct from file. It then looks up the user's own row in lvMyRequests with First, matching on sReqFile. It sets ReqID to that ID, ReqTime to the creation time of outq/man_req/<id>.xml, and InputArgList to the six columns from ManRequestColsEnum.Make on. Only then does it call LaunchOrFocusChatDialog. The Chats tab probably calls the same base LaunchOrFocusChatDialog with the struct as read, so it skips that rewrite and the chat shows the answer's own fields. The fix lives in one handler, not at the point every path goes through.

So I move the rewrite into LaunchOrFocusChatDialog itself. TickerBase declares it Friend and not overridable, so I make it Overridable there and override it in TickerGUIVehicle. The override acts only when the Routine matches INITIATECHATROUTINE, compared case-insensitively with ToUpper. It takes InputArgList(0) as the user's own request ID, which is what a StartNetworkChat answer probably carries. Then it fills ReqID, ReqTime and InputArgList from the matching My Requests row and hands the struct to MyBase. This way both entry points, and any later ones, get the same treatment. The response handler drops its own copy. I did think about copying the lookup into the Chats tab handler too, but two copies would drift.

The lookup uses FirstOrDefault. If no My Requests row matches, the struct passes through unchanged and nothing throws. Before, First would throw inside the handler. Other routines are left alone. One thing I still need to check is what the base does when the dialog is already open. If it only focuses the dialog, then opening from Chats and then from the response should still leave the same dialog with the same inputs. The test should cover that order.

BackToRequest has a second problem. It always clears the grid's SelectedItems and sets Selected on the row. When the row is already the selected one, that deselect and reselect probably fires the selection handler, which reloads the details pane. So I only clear and select when the row is not selected yet. In both cases I switch to the tab and call EnsureVisible, so coming from another tab still lands on the request.

For tests, the My Requests scenario should open the chat first from lvConversations, then double-click the response. Each time it should check that there is a single ChatDialogVehicle, the same instance, with txtInput1 to txtInput3 showing Land Rover, Defender and next year. Back To Request should select the row in My Requests each time. For Internet Requests, the test should select the request row, click btnBackToReq, and check that txtReqInputMake still reads Ford. After that, Back To Request from another tab should still select the request.